The using blocks in this file, and in several other model files across the web project, import many namespaces that nothing in the file references. This clutters the headers and hides the real dependencies. I want the unused imports gone, with no change in behavior and the build still compiling.

This file's header pulls in namespaces that the code probably never touches. Among them are VelleLio.Base.Constants, the GeneradorPoliza.ConceptosPoliza and Busquedas models, SuperADMINISTRADOR.Core.Contabilidad, the Infraestructure DataAccess and Repository namespaces, Authorization.DataAccess, and the TecnologiaDatos models. I am dropping only those and keeping the ones the body still needs: VelleLio.CFD, the BusinessInterfaces, VelleLio.Base.Data and View, NHibernate.Linq, the Spring context types, Linq.Expressions and SqlClient. I am doing the same cleanup in the sibling files rather than suppressing warnings or leaving the imports in place.

The risky edge cases are extension methods and type-name ambiguity. A removed namespace might supply an extension method, or might decide which of two same-named types a name resolves to. In a sibling file, ConsultaGenerica needs an explicit alias for that reason, so I need to check this file's identifiers the same way. The build compiling cleanly is the real test. Runtime behavior should not change.